The test session that drives the program on its own UI thread can hang or fail in misleading ways. If the program's thread dies while starting up, before the main menu exists, callers wait a minute and then crash on a null reference, and the real exception is lost. A stuck program thread blocks the test forever. Forms left open by an earlier run, owned by a thread that may be gone, get picked up as this run's dialogs or get touched from the wrong thread. Tests should fail quickly and clearly instead, and report the underlying cause.

Today Run sets the working directory, then builds a hidden Control outside the try block, forces its handle, and stores it in pump. Only after that does it enter the try that creates MainMenu and calls Application.Run. Do and Get both wait up to 60 for pump to be non-null and then call BeginInvoke or Invoke on it. If constructing the control or the menu throws, the thread unwinds and the exception goes nowhere the test can see. If it happens before pump is set, callers time out in Until and then dereference a null pump. Get uses a blocking Invoke with no bound, so a program thread that is stuck in a modal loop or deadlocked hangs the test run indefinitely.

I will move the control setup inside the try and add a catch that saves the exception in a new field, failure, so the finally still runs. A helper, Pump, waits until pump is set or Ended is true. If pump is still null it throws an InvalidOperationException that says the thread ended before it started, with failure as the inner exception, so the real cause reaches the test output. Get will use BeginInvoke, wait on the handle for at most 300000 ms, throw a TimeoutException if there is no answer, and otherwise return EndInvoke's result. EndInvoke also rethrows anything f threw, as Invoke did. I keep Do fire-and-forget and only route it through Pump.

The stale-form problem comes from Application.OpenForms being process-wide. A form opened by an earlier session's thread can still be listed. The scan that feeds opened, and the cleanup in the close routine that cancels visible non-menu forms, would both pick it up. Setting DialogResult on it from this thread is a cross-thread call, and the old thread may be gone. Checking InvokeRequired from inside Get or Do, which already run on this session's thread, is a cheap test of ownership: true means the form belongs to another thread, so I skip it. I prefer that to tracking forms per session, because the code already runs the check in the right place and needs no extra state.

Dialog has the same issue. It reads Caption with f.Invoke and runs actions with Form.Invoke, which have no timeout and fail badly if the handle is gone. I will keep the Session in a readonly field and send both through session.Get, so dialogs get the same bounded wait and the same error reporting. Since Get already runs on the thread that owns the form, the direct Invoke is not needed. The Message reflection read stays as it is, off the UI thread.

For edge cases: if Ended becomes true after pump was set, Pump still returns the control, and calls will fail on the disposed control the way they do today. If the thread dies after startup, failure is recorded but not surfaced by Pump. I am not changing that part now.

A test should force MainMenu's constructor to throw and check that Do or Get raises InvalidOperationException quickly, with the original exception as the inner one. It should also open a dialog in one session, leave it, start a second session, and check that the stranger form is neither reported nor cancelled. A test that blocks the UI thread would confirm the TimeoutException, but at five minutes it is probably too slow to run routinely.